The fiscal-printer command object has two gaps. It has nowhere to put the date range of a periodic fiscal report, and nowhere to put the lines of a non-fiscal printout. The receipt-status enum only reports successful execution. So the backend cannot request a periodic report or a non-fiscal print, and the application never learns that a document was sent to the printer or that printing failed.

Today RozkazDF carries payment form, operator, result and a queue-removal flag, but no report period and no free-text lines. EnumStatusParagonu holds only WykonaniePoprawne = 2. The operation enum is gaining RaportOkresowy, whose data comes in DataOd/DataDo, and WydrukNiefiskalny is documented as taking its lines from LinijkiNiefiskalne. The command therefore needs two DateTime properties and a List<string>. I'll initialise the list to an empty list so that a command without lines doesn't give drivers a null.

For the status enum, the application casts it to FiscalDocumentStatus. So the new values must reuse FiscalDocumentStatus's numbers rather than be numbered sequentially: WyslanoDoDruku = 1 (SentToPrint) and BladWykonania = 4 (PrintError), alongside the existing 2 (Printed). I'll document that constraint on the enum so nobody renumbers it later. A test should check that each value's integer matches the corresponding FiscalDocumentStatus member. It should also check that a command deserialised without LinijkiNiefiskalne still has an empty list, and that DataOd/DataDo round-trip through JSON. The DF base class and the Posnet driver will presumably read these fields and raise the new statuses, and that wiring still needs a look.